The EPG decoder in the PVR plugin has three problems. After StopEPGDecode is called once, every later scan, whether a full scan or a single channel, ends after at most one channel, because the stop state is never cleared. If reading events from the SQLite database throws, the reader and the connection are left open. And once an EPG entry is stored in the preferred language, a newer event in that same language can never update it. Later scans should run to completion, resources should always be released, and preferred-language entries should still be refreshable.

Today `Stopping` is only ever set to true. The comment in the full-scan loop admits it: once `StopEPGDecode` runs, every later start returns after at most one `DecodeChannel` call. The single-channel path sets `_currentMode` and calls `DecodeChannel` without touching `Stopping` either. `ReadEvents` also checks `Stopping` in its `reader.Read()` loop, so a stale flag cuts each channel's read short. A stop request should last for one scan only, so I clear `Stopping` right after `_currentMode = mode` in both entry points. I put the reset there, at the start of a scan, instead of trying to reset it when a scan finishes. That way a stop that arrives mid-scan still ends that scan, and the next start always begins clean. One thing I still need to check is whether a stop can race with a scan that is just starting and get overwritten. The reset comes after the mode is set, so a stop issued before that point is lost. That seems acceptable for a scan the caller has just asked for.

On resources: the method that opens the connection calls `ReadEvents` and then `connection.Close()` in straight-line code, and `ReadEvents` calls `reader.Close()` only after the loop. Any exception from parsing a row or from `Read` leaks both objects. I wrap the read loop in try/finally so the reader closes, and wrap the `ReadEvents` call the same way so the connection closes. I move the `start` reset into the finally block with `connection.Close()` and keep the `_timeReadSQL` accumulation after it, so the statistics stay comparable. On an exception the `events` list is never written to the library. That matches current behaviour, because the exception propagates either way.

`CanUpdate` returns false whenever the old entry's language is `PreferredLanguage`. That blocks the intended case, another language overwriting a preferred one, but it also blocks updates from the preferred language itself. I narrow the condition so it returns false only when the new entry is not in the preferred language. Once preferred-language events can update existing entries, the update branch has to copy `Language` as well. Otherwise a non-preferred entry updated by a preferred-language event keeps its old language tag, and later decisions in `CanUpdate` go wrong. So I add the `Language` assignment next to `Title` and the descriptions.

There are other ways to handle the stop flag. One is to reset it inside `StopEPGDecode` after a delay. Another is to make the flag per scan. Both touch more code than a reset at the start of each scan, and the start is the one place both entry points share.

Tests should cover these cases. Calling stop and then starting a full scan should decode every channel. A single-channel decode after a stop should read all rows. An exception thrown during reading should still leave the reader and the connection closed. An existing preferred-language entry should be updated by a newer preferred-language event and should not be replaced by a different-language event. After such an update, the stored entry's `Language` should be the new one.